The three-way compare command no longer fits the command and model API the rest of the comparison commands now use. The sibling commands reach the model, the context and the current item as properties, pull database-side objects from the model's source-object collection, and take `ComparisonInfo` from its current namespace. This command still uses the older accessors and names, so it does not build against them. It should be brought in line with no change in behaviour: the same three comparisons, the same parallelism and cancellation handling, and the same classification into source, target and result items.

`RunThreeWayCompare` builds three `ComparisonInfo` descriptors: database vs database folder, source folder vs database folder, and database vs source folder. Each is tied to the current item, cast to `ISourceControlTask`. The first two comparisons are independent, so they run as two `Task`s that each write only their own captured result. A third comparison is then run over the shared objects, and `PrepareObjectComparisonResult` sorts everything into the context's source, target and result item lists through `ProceedAddRemove` and `ProccedObjectCompareResult`. Throughout, the code reaches state through method-call accessors: `this.Model()`, `Context()` and `this.CurrentItem()`. It takes the database-side objects from `Model().DatabaseObjects`.

The other commands have already moved to property access. They use `Model.OperationHost`, `Context.GetSourceItems()` and a bare `CurrentItem` passed into `ComparisonInfo`. They also name the database-side collection `Model.SourceObjects`. The compare-sync command uses it as the source of a Database-kind comparison, and the reading command now uses it where it previously read `RepositoryObjects`. `ComparisonInfo` is also imported from a different namespace than the `ComparisonModel` this file still uses. Left as it is, this file breaks the build, so it has to follow.

I am doing this as a mechanical rename rather than keeping method-style shims on the base command. Shims would leave two ways to reach the same state, and every other command has already switched. Accessor calls become property reads, the using directive moves to `ComparisonInfos`, and `DatabaseObjects` becomes `SourceObjects`. That last rename is the only one that is more than syntax. The first descriptor compares Database against DatabaseFolder, so its left side must be the database objects. The other commands use `SourceObjects` for exactly that role, so it is probably the right counterpart. I still want to confirm on the model that it holds the same collection `DatabaseObjects` did, and is not a narrower or checked-only set.

Evaluation order stays the same. Inside the task lambdas, `this.Model.SourceObjects` and `this.Model.TargetObjects` are still read when the task body runs, not when the task is created, just as the method calls were. The cancellation token is still passed both to `new Task` and to `OperationRunner.Compare`. Nothing in the branching logic changes. A database-only addition is still tried against the source items first, then the target items, and only after both fail does it get the three-way classification. Result items are still added for Different/Equal mixes, for both-Equal pairs, and in the first branch when the three-way object is Different.

Other parts of this file that still call the old accessors need a look, as does any remaining `using ComparisonModel` elsewhere in the project. If `ComparisonItem` or the comparison-state types also moved, their imports need checking too. The cast of `CurrentItem` to `ISourceControlTask` stays in place. Whether the property's declared type already makes the cast redundant still needs a look. I won't drop it in this change.

A test should pin down that the three-way compare, for a known database, source folder and database folder, fills the same source, target and result items as before. In particular, the database vs database-folder comparison must be fed the database objects, so a wrong collection behind `SourceObjects` shows up as missing or extra result items. A second case should check that a token already cancelled before the tasks start leaves both comparisons unrun and the item lists untouched.